Our WinForms test classes each carry their own copy of the same tiny helper that looks a control up on a form by name and casts it to the expected type. SendAndListTests calls its copy Find, UploadAndSettingsTests and DownloadTests call theirs Ctl, and the signatures drift (one takes a Form, another any Control). That duplication makes the tests harder to read and keep consistent. I'd like one shared lookup used by every test class, with the same behaviour everywhere, so new tests don't copy it again and the naming is uniform.

Right now SendAndListTests has a private shared Find(Of T As Control) that takes a Form and a name, calls f.Controls.Find(sName, True), takes the first hit and casts it to T. UploadAndSettingsTests has the identical body under the name Ctl, also taking a Form. DownloadTests has a Friend Shared Ctl that takes a Control instead of a Form. All three do the same recursive lookup. The only real differences are the name and the parameter type.

This is plain duplication that drifted apart. I want one definition, and TestEnv is the obvious home. It is already a Public Module that every test uses for Pump and the clock setup. Because a module's members are visible without qualification, a Ctl placed there can be called as Ctl(Of Button)(f, "btnFind") from any test class without a prefix. The call sites read just as they do today in the classes that already use Ctl. I'll take the DownloadTests signature, which accepts a Control. Every Form is a Control, so all current callers still compile, and it can also search a panel or user control if a test needs that later. I'll keep the name Ctl rather than Find. Find already means something on ControlCollection, and two of the three classes already say Ctl, so this way only SendAndListTests has to change its call sites.

One alternative the code suggests is to make DownloadTests.Ctl the shared one, since it is already Friend. The others would then call DownloadTests.Ctl. That couples unrelated test classes to each other and reads oddly, so the module is better. I also considered a base class for the tests, but a module fits how TestEnv is already used.

Edge cases stay as they are. If the name isn't found, indexing (0) on an empty array still throws IndexOutOfRangeException. A wrong type still throws InvalidCastException from CType. I'm deliberately not changing that; a test failing loudly on a missing control is fine. I do need to watch for ambiguity. If any class kept its own Ctl, the class member would shadow the module one, which is harmless but defeats the point, so I remove all three local copies. In SendAndListTests every Find(Of …) becomes Ctl(Of …). That includes the calls inside the ModalDriver lambdas that search the modal form m for treList and dgvYoyaku, and the CObj(…(Of Control)(f, "cmbReport")).SelectedIndex late-bound assignments. Those keep working because the return type is unchanged. DownloadTests.Ctl was Friend, so other test files may call it qualified as DownloadTests.Ctl. That still needs a look across the project, and such calls must become the unqualified Ctl.

I also need to make sure nothing else in the test project defines a public Ctl that could make the unqualified call ambiguous. I should also check that TestEnv imports System.Windows.Forms for the Control constraint.

No new test is needed, since this is a refactor of test helpers. The existing tests are the check. SendAndListTests should keep passing unchanged: the realtime send confirmation, the print preview node list containing the member, the reservation cancel message, the check-view keys, and the missing-date message. UploadAndSettingsTests and DownloadTests should pass with the shared helper in place of their local ones. A clean build with no ambiguous-name errors is the main signal.